The menu manager crashes in two situations. One is when two menus in the scene share the same menu type during initialisation. The other is when a caller asks it to present a menu type that was never registered. Duplicates should resolve without an exception. A missing type should go through the existing "no such menu" handling instead of throwing.

During setup, the manager walks allMenus, calls Init on each, and inserts it into _menus with Add. Dictionary.Add throws ArgumentException when a key is already present, so a second menu with the same type aborts initialisation. Any menus after it in the loop never get registered. I'll switch to indexer assignment, so the later menu in the list simply replaces the earlier one. That is a quiet last-one-wins rule, but it is better than a broken manager. Checking ContainsKey and skipping would favour the first menu instead. Either way is arbitrary, and assignment is the simplest.

PresentMenu reads _menus[type] directly, which throws KeyNotFoundException before the code ever reaches its own requestedMenu == null check. That makes the check dead code. Using TryGetValue leaves requestedMenu null when the type is absent, so the existing null path runs as intended. A test should register two menus of one type and confirm initialisation finishes. It should also present an unregistered type and confirm the null path runs with no exception.